The test helper that runs SQLdbCopy and dismisses its "SQLdbCopy" dialog by sending Return through xdotool does not reliably close the dialog. The test then stalls until the 120-second timeout fires. The dialog should close on its own so the copy finishes and the test passes without a timeout.

The helper polls `p.WaitForExit(700)` and, each time the process is still running, calls xdotool. The call searches for a visible window named exactly SQLdbCopy, filtered with `--pid p.Id`, then runs `windowfocus` and `key Return`. Two parts of this are probably fragile. The dialog's window may not carry a _NET_WM_PID that matches the process we started, for example because of a launcher or wrapper process, so the pid filter finds nothing. Even when the window is found, `windowfocus` depends on the window manager, or on a headless display without one, to grant focus, and `key` sends to whatever is focused.

I will drop the pid filter and the focus step, and send the key straight to the first match with `key --window %1 Return`. Matching only on the exact name ^SQLdbCopy$ is probably specific enough in the test environment. A test should check that the run ends well before the 120-second limit.